Email templates that contain a table row for a list property do not render correctly. A row using placeholders such as {Items.Name} should be repeated once per list item, with each item's values filled in, in list order. Today the row is cut out wrongly, the opening tag can be lost, other markup gets mangled, and the item placeholders stay unfilled. A model whose list property is null makes rendering fail. Emails with tabular data should come out well-formed, and a null list should simply leave the template untouched.

In ReplaceTabularData the first item finds the template row with bodyText.Split("<tr".ToCharArray()). That splits on any single '<', 't' or 'r' character, not on the "<tr" sequence. The fragments are tiny pieces of markup, and no fragment can ever contain "</tr>". IndexOf then returns -1, the computed length is nonsense, and rowHtml is a random slice. Even when a real row is found, the "<tr" is consumed by the split, so rowHtml lacks its opening tag. rowIndex is looked up using the fragment, but the removal length comes from rowHtml, so the cut drifts from the actual row. Separately, the nested model is replaced using the row text as it stands, with placeholders of the form {Prop.Field}. ReplaceBodyText on the item probably expects {Field}, so nothing gets filled. ReplaceBodyText also passes a possibly null IEnumerable straight in, and enumerating it will throw.

I will split on the string "<tr" with StringSplitOptions.None. I skip the first segment, since it is the text before any row. Then I prepend "<tr" to rebuild rowHtml and locate it in bodyText by rowHtml itself, so both the index and the removed length refer to the same text. Before handing the row to ReplaceBodyText, I strip the "{Prop." prefix down to "{" so the item's own property names match. In the caller I skip the call entirely when the list is null, which leaves the body as it is. This agrees with the existing rule that a template without a matching row is returned unchanged.

A test should use a table with a header row and a template row containing {Items.Name}, plus two items. It should assert that the header survives, that exactly two filled rows appear in order where the template row was, and that no "{Items." text remains. A second test should check that a null list does not throw and leaves the body unchanged.